There is no way to reach the database settings from the settings window today. Users should be able to open the database export settings from the settings window with a button whose caption appears in the user's chosen language, like the window's other controls.

The settings window sets every caption in its language routine through MyParent._lang.GetLangVal: lblPhotometer, lblPort and cmdSuchen are read from the frmEinstellungen resource, and cmdAbbrechen is read from General. A new partial class part adds cmdDatenbank in code and puts it on the form in its own Load handler. Its click opens the database settings through MyParent.OpenDatabaseSettings(). Nothing gives that button text yet, so it would appear blank. I give it its caption in the same Try block, reading key "cmdDatenbank" from the frmEinstellungen resource. I do it there rather than in the button's Load handler so a language switch relabels it together with the other controls.

The resource key "cmdDatenbank" still has to exist in every language file. A missing key probably ends in the Catch. The database tests open the window through cmdDatenbank.PerformClick. A test could also check that the button's text is not empty.